Several public method names in the cooking game scripts are misspelled: OilBotle, BowlDroping, BakeinOven and the ad helper ShowChartbost. This makes the code harder to search and read. Give them correct spelling everywhere they are declared and called, with no change in behaviour.

Drag's drop handlers call FindObjectOfType<Scene1>().OilBotle(), FindObjectOfType<Scene2>().BowlDroping() and FindObjectOfType<Scene2>().BakeinOven() once an item lands in the right spot. Scene1 and GamePlay also call AdsHandler.Instance.ShowChartbost(). Scene1 has a private coroutine named OildBotle as well. None of these is a bug, but the misspellings make the names hard to find with search and easy to get wrong when writing new calls. I'm renaming them to OilBottle, BowlDropping, BakeInOven and ShowChartboost. The coroutine becomes OilBottleAnim so that it doesn't clash with the public OilBottle. I'm also fixing the "Chartbost" comment.

These are plain C# method calls, so the compiler will flag any caller I miss. The exception is anything wired up by string: UnityEvent bindings in scenes or prefabs, SendMessage, or Invoke. I still need to check for those, because they would break silently. GamePlay's own ShowChartBoost keeps its name, since it may be bound from the inspector. A quick play-through of the oil, bowl and oven drops, plus one ad trigger, should confirm nothing changed.